Armed bots misbehave in two ways. A bot already armed with the player nearby never leaves cover to fire. A free bot hit by a stray shot becomes armed without a hide point to run to. Hit bots should take cover properly, and hidden bots should still fire.

In DistanceToAlert, the body runs on every call while CurrentAlertDistance is within DistanceAlert, whatever the bot's state. The hide point lookup inside is already limited to free bots. The rest of the body probably re-applies the arming each time, which keeps resetting an armed bot's hide and fire cycle so it never reaches fire. I will gate the whole branch on CurrentGeneralStates being free, so the distance check only arms a free bot. The inner free check then becomes redundant but harmless.

GetDamage sets CurrentGeneralStates to armed directly. That skips the hide point a shot or the alert distance would assign, so CurrentHidePoint can be missing. I will route it through SetToTrueArmoredState, which I expect gives the same free-bot arming with a hide point. I still need to check that it leaves an already armed bot alone and behaves when the hit kills the bot.

Tests should cover two cases. Hitting two free bots should give one death, no engine errors, and a "hidePoint"-tagged CurrentHidePoint on the survivor. With a large DistanceAlert, some non-stationary bot should eventually reach the fire state.